In the MATF settings view, clearing the DC-in alarm threshold field throws, because the empty entry is still converted to a ushort. An empty field should leave the threshold at its current value instead of crashing, so users can edit the field safely.

The two-way Bind between DcInAlarmThreshold.Value and updAlarmTh.Value converts from the view with (ushort)Math.Round(x.Value * 1000). The control's value is nullable, and when the user clears the field it becomes null. Reading x.Value on an empty nullable then throws, so the binding breaks. The fix is to check HasValue in the view-to-viewmodel converter. When it is null, I return the view model's current DcInAlarmThreshold.Value, so an empty field writes back what is already stored. That keeps the value unchanged and avoids inventing a zero threshold. Zero is a real setting that would also mark the field as changed.

The viewmodel-to-view direction divides by 1000 and needs no change. The ushort range still caps the threshold, and that clamp stays as it is. A test should clear the field and check three things: no exception is thrown, DcInAlarmThreshold.Value is unchanged, and IsChanged does not flip. Normal numeric input should still round to millivolts as before.